Saving and loading configurations has two problems. When a configuration is written as XML, the file can stay open afterward. When one is read back as XML, the file is not reliably released if deserialization fails. Separately, INI configurations whose parameter values or comment contain an '=' character load only the text before that character. I want these files always closed and those values kept intact.

The XML writer is built with XmlWriter.Create over a new StreamWriter, and its settings only set Indent. By default an XmlWriter does not take ownership of the stream it wraps, so closing the writer can leave the StreamWriter and its file handle open. Setting CloseOutput to true on the same settings object makes closing the XmlWriter also close the StreamWriter, and this needs no restructuring of the write sequence. In readXmlConfiguration the StreamReader is closed by hand after Deserialize. If Deserialize throws on a malformed file, that Close never runs. A using declaration on the reader disposes it on every exit path. The explicit file.Close() can stay, because closing twice is harmless.

The INI parsing splits each parameter line and the comment line on every '='. It takes element [1], so anything after a second '=' is lost. Splitting with a count of 2 keeps the name as the first part and the whole remainder as the value. Name still comes from Split('=')[0], which gives the same result. A line with no '=' still fails on the [1] index, as it does today. Tests should round-trip a parameter value and a comment that contain '=', and check that the file can be reopened right after a save and after a failed load.